When the designer view is unloaded because another tab is selected and that tab is later chosen again, the view no longer reacts to menu commands. It should handle commands again whenever it is shown. A view that is discarded should still stop receiving them.

Today the constructor subscribes UIManager_CommandEvent to Singleton<UiManager>.Instance.CommandEvent, and the Unloaded handler unsubscribes it. That suits a view that is thrown away. A WPF view that is only unloaded because the user switched tabs gets loaded again later, but nothing subscribes it again, so menu commands stop reaching it. I'll add a Loaded handler that subscribes again. I'm keeping the subscription in the constructor rather than moving it, since the existing comment and probably other code rely on it being there. On the first load the handler is already attached, so the Loaded handler removes it before adding it. That keeps it to exactly one subscription per view and prevents a command from firing twice.

The comment in the constructor needs updating to describe this cycle. I still need to confirm that BaseUserInterfaceSimple_Loaded is wired to the Loaded event in the XAML or elsewhere, the way the Unloaded handler presumably is. A test should unload and reload a view and check that one menu command invokes UIManager_CommandEvent exactly once. It should also check that a view that stays unloaded receives nothing.